The stopwatch log prints the wrong millisecond value once a step passes one second. A 1.5-second entry shows as "500ms" because only the sub-second part is printed. The default line format should show the full elapsed time in milliseconds so logs can be read correctly.

Right now `MillisecondsFormat` is "{0:fff}ms - {1}\r\n", and argument 0 is `entry.Elapsed`, a TimeSpan. The "fff" specifier gives only the milliseconds fraction (0–999), so seconds, minutes and hours are dropped. TimeSpan format strings cannot express total milliseconds. So I will pass `(long)entry.Elapsed.TotalMilliseconds` as a third argument in both `Write` and `WriteAsync`, and point the default format at it with "{2:000}". I keep arguments 0 and 1 where they are, so any caller-supplied `lineFormat` that uses {0} or {1} keeps working. Those callers simply ignore the extra argument.

The "000" pattern pads short durations to three digits ("005ms") and prints longer ones in full. The cast to long truncates fractions rather than rounding. That is fine for a log. A test should pin an entry over one second (for example 1500ms printing "1500ms") and a small one keeping the padding.